The combo and character setup code is hard to read. Types are spelled with full namespace paths even where the short name would do. The combo stage table uses a one-letter field for the clip's end frame. A damage-type local is called `dt`, which reads like a time step. A component lookup goes through `base.` for no reason. The gesture-fade check on exit also tests a state type that the broader main-state check probably already covers. I want this tidied so the code reads plainly and matches the rest of the mod, with no change to gameplay, timing or visuals.

The combo state drives each stage from a static `Spec` table. The field `b` holds the frame where the attack clip ends, and the code uses it in three places. `PostS` takes the span from the hit frame to it. The recovery tail length is measured from it to `tail`. It is also passed as `endF` on the gesture. Nothing in the name `b` says any of that, and the doc comment on the timing helpers has to spell the arithmetic out. I will rename it to `end` in the struct, in all five table rows and at the three use sites. This is a pure rename, so `PreS`, `PostS`, `HitT` and `BaseDuration` give the same numbers. The documented stage 0 example (BaseDuration 0.338 s, HitT 0.394) should still hold.

In the hit routine, the local that picks `DamageType.Stun1s` for the finisher and `DamageType.Generic` otherwise is named `dt`. In a state class with `fixedAge` and durations around, that reads as a delta time. I will call it `damageType`. `Victims` and its list and set are written with `System.Collections.Generic.` in full, and the shake emitter and `Wave` carry a `RoR2.` prefix. The other files being tidied move to short names for collections, Unity types and `ShakeEmitter`, so I will do the same here. The file already uses `CharacterBody`, `HurtBox` and `DamageType` unqualified, so `RoR2` is probably already imported. I still need to confirm there is a `using System.Collections.Generic;` at the top, or add one. The extra skill locator is written as `ExtraSkillSlots.ExtraSkillLocator`. Shortening it depends on that namespace being imported too, which I need to check. I also need to make sure no other `ExtraSkillLocator` name makes the short form ambiguous.

In the jump override, `base.GetComponent<WallRun>()` calls the same inherited method as a plain `GetComponent`. The `base.` only suggests, wrongly, that an override is being skipped, so I will drop it.

The one line that looks like it changes behaviour is the condition in `OnExit` that decides whether to fade the gesture out over 0.14 s. Today it skips the fade when the next state is `UchihaCombo`, `RMadaraMain` or `GenericCharacterMain`. The class that overrides `ProcessJump` is probably `RMadaraMain`, and overriding that method means it derives from `GenericCharacterMain`. If so, the `is GenericCharacterMain` test already matches it and the separate check is redundant. The comment only talks about "a main state", so the broader type check says what is meant. Before removing the clause, I will confirm that `RMadaraMain` really does inherit from `GenericCharacterMain`. If it does not, removing it would start fading gestures on entry to the main state and cut the recovery tail short.

I am not reworking the stage table into named constants or a separate data file. The table already reads clearly once the field has a real name. A bigger restructure would mix a behaviour-risking refactor into what should be a no-op cleanup. For the same reason, `Victims` keeps its signature and its parameter `b` for the body. It is public, and renaming a parameter only matters to callers who use named arguments. Leaving it keeps the change limited to what is clearly unclear.

A test should pin the stage timing first. `BaseDuration(0)` should be about 0.338 s and `HitT(0)` about 0.394. The other stages should match values computed from the current `end`, `hit`, `pre` and `post` fields. A gesture check should confirm that moving from a combo stage to the main state still leaves the gesture running through its tail. Moving to any other state should still fade it in 0.14 s. The finisher should still deal a stun and the earlier stages should not. The build should compile with no ambiguous-name errors from the shortened type names.